When a sheet has a column with an empty header cell, for example a blank column inserted before MIN on the BUY sheet, the values to the right of that gap are loaded under the wrong headers. Columns after the gap should keep their own values, so MAX still holds the MAX figure and columns before the gap stay as they are. Loading must not depend on the sheet having no gaps.

The loader adds the ROWNAME and TEXT string columns first. It then adds a double column only for input columns whose header cell is not null. When it fills rows, it finds the target column as ColList[j + rstep], where rstep is 1, or 0 when the second header is "TEXT". That offset only holds if every input column from cstep onward produced a table column. A null header breaks this. Each later value is written one table column too far right, and the last column can run past the end of ColList. Adjusting rstep cannot fix this, because the offset changes at every gap. Instead I store in colPos[j] the table index each input column actually gets, at the moment its column is added, and look up through that. Skipped columns leave colPos at 0, but the null-header check already stops them from being read.

I also replace the Substring(0, 1) comment test with StartsWith("*"), so an empty cell does not throw there. An empty value then fails conversion and is still counted as a cast error, and I update the comment to say so. The test shifts MIN and everything to its right one column over. It asserts that BRT's COST, which sits before the gap, is still 84, and that MAX, which sits after it, reads 50.